In the code that saves the Facebook profile picture, two throwaway locals only pass a value along: the encoded JPG bytes and the StartMainCamera component. They make a short routine noisier than it needs to be. Inline them so the save-and-refresh path reads cleanly, with behaviour unchanged.

Right now the picture callback deletes any existing file at filePath. It then encodes result.Texture to JPG into a local called ss and writes ss with File.WriteAllBytes. After logging, if the active scene is "Start", it fetches StartMainCamera from Camera.main into smc and calls smc.UpdateDP(). Neither ss nor smc is used again, and ss says nothing about what it holds. I'll pass the EncodeToJPG call straight into WriteAllBytes and chain UpdateDP directly onto GetComponent.

Evaluation order stays the same: encoding happens before the write, and the component lookup happens before the call. If Camera.main or the component is missing, the same null reference surfaces at the same point. Nothing else in the file depends on these names. A check should confirm the JPG is still written to filePath and that UpdateDP still fires only when the Start scene is active.